The report studio's core shared types still carry the old "Sila" prefix: the studio context, the report definition, the run result, and the expression type. The rest of the product is moving to the Velrato name, and these four types are what callers and dataset providers see most often. We want them to appear under the Velrato name everywhere they are used, with no change in behaviour. That includes the analysis entry points: the availability gate, validation, running and the failure result. The point is to keep the public surface consistent and stop mixing brands inside one API.

Today the analysis class takes a SilaReportStudioContext in Available, Validate and Run. Validate and Run also take a SilaReportDefinition. Run and the private Failed helper build and return SilaReportRunResult. The date parsing calls SilaReportDefinition.StrictDate for date_from and date_to, collecting problems into a list instead of throwing. Nothing here is broken. The need is purely naming: the context, definition, run result and expression types are being renamed to the Velrato prefix project-wide, and this file references the first three.

I'll do it as a straight type rename and not add alias shims or leave the old names around as thin wrappers. VB.NET has no convenient type aliasing across assemblies short of Imports aliases per file, and keeping duplicate types would let both names drift apart. Since the providers, the SilaReportStudio entry point and the scope helper all switch to the new names together, a clean rename keeps one type per concept. I'm deliberately not renaming the classes around these types in this pass: SilaReportStudioAnalysis, SilaReportStudioAccess, SilaReportStudioSqlGuard, SilaReportDatasetMetadata, SilaReportProviderResult and the field-expression subclass keep their names. This pass covers only the four core types, so the rename stays reviewable. Other names can follow later.

Behaviour has to be identical. Available still returns False for a Nothing or invalid context and still swallows access-evaluation failures. Validate still throws UnauthorizedAccessException with DenialText. Run still returns Failed("DENIED", …) before checking cancellation, and still joins date problems with " | " under INVALID_DEFINITION. The successful result still carries PreviewJson, OutputTable and RawTable, and the metadata still has row_cap of 50000. StrictDate is static on the definition type, so those call sites just follow the new type name. Its signature and semantics should be unchanged, but that is worth confirming on the renamed type.

Other code has to move at the same time: SilaReportStudio.Validate, Run, RunCore, CollectFields and the expression walkers; SilaReportStudioScope.BranchFilter; and each provider's Describe and Load overrides, including the StrictLong and StrictDate calls. The base provider's abstract signatures probably need the same rename, or the overrides won't compile. Any UI or test code constructing a context or reading a run result needs a look too. A global search for the old four names should come back empty when I'm done.

Tests should pin that nothing changed. With a null or invalid context, Run returns Ok = False with ErrorCode "DENIED". A definition with a malformed date_from and date_to reports both problems in one message. Equal from and to dates are accepted, and a successful run sets Ok, PreviewJson and OutputTable. Mostly, the build compiling across all providers is the real check.